Undo does not work for labelling actions on reporting sheets. When a user adds or updates a report label and then undoes the step, the sheet's report definition stays as Execute left it. Other report-editing actions have the same gap. Reverting an action should put the sheet's report definition back to its state before the action ran, so undo and redo leave the report model consistent.

Today AddOrUpdateLabelAction's execute path does all its work inside one method. It gets or creates the reporting sheet, reads its ReportSheetDefinition, rebinds and resolves the label locations, and raises a ReportDefinitionChangedEventArgs with ReportDefinitionChangeType.Add. It provides no revert override, so the action cannot undo any of that. The sibling actions for applying a report, applying a single location, removing a definition or hierarchy, and part suppression have the same gap. I want one approach for all of them: a ReportDefinitionSnapshot of the document and sheet, captured during Execute and restored on revert, instead of a hand-written inverse for each action.

Here I take the snapshot right after the sheet's definition is read and before the locations are resolved, so it holds the pre-change definition. RevertInternalAsync restores it through documentManager, passing the action itself, which probably lets the restore raise the sheet-change notification. The snapshot is always set once Execute gets past sheet creation, so I skip the null check that the apply actions need. Those actions can skip the sheet. A test should add a label, revert, and check that the sheet definition matches its earlier state.